The setup runs on any Windows edition today, though the product needs a 64-bit system. It should notice when the operating system is 32-bit and stop there, even though the bootstrapper itself may run as a 32-bit process.

The bootstrapper can run as a 32-bit process, so pointer size alone does not say whether Windows is 64-bit. What I need is to ask whether the current process runs under WOW64. This class already holds the native imports used to draw the shield image, such as DestroyIcon, so the kernel32 IsWow64Process import belongs with them. The 64-bit check that Run calls, CommonUtilities.CheckOSNeed64Bit, can probably then use it.

The check must read the result correctly. A true result means a 32-bit process on a 64-bit OS. A false result can mean either a native 64-bit process or a 32-bit OS, so the process bitness has to be considered too. The call itself can fail, which SetLastError lets me report.

Elsewhere, code still refers to DortaLioApplication, for example DortaLioApplication.AddLog, while the class Burn starts is GCBootstrapperApplication. So I add the same using alias in each file that makes those calls.

A test should pin down that a 32-bit OS stops setup, and that both a 32-bit and a 64-bit process on a 64-bit OS carry on.